When a compiled script calls a verb without a required argument and no former sentence supplies it, the compiled code quietly pushes a default value and keeps going. The interpreter instead raises its missing-essential-argument error. Compiled scripts should fail the same way, with the same message.

Right now, in ScriptFullCompiler, when TryGetPhrase finds no phrase for a complement's particle, or the complement is optional and its phrase is null, I emit a default of c2.ManagedValueType and carry on. The comment already says a required argument only gets here when it is missing. With a former sentence, the empty phrase stands in for it, which is fine. Without one, the interpreter throws from GetComplement (number 0), so the compiled path diverges from it. My fix is to emit a throw of LanderoException when isFormerUsed is false and c2.IsEssential is true. The message is built at compile time from the verb's ActualText and the particle.

I take the text from the Resources.StringTable entries (GetString343, RuntimeArgEssential2, RuntimeArgEssential3) by reflection on LanderoException's assembly, so the wording matches the interpreter's. Hardcoding a copy would drift from it. Particle can be null, so I use ?.ToString(). The default-pushing code after the throw stays in place. It keeps the IL stack shape consistent even though it is never reached. I should check that LanderoException has a public single-string constructor. A test should show that a compiled call with a missing required argument and no former sentence throws with the interpreter's message. It should also show that the former-sentence case and the optional-argument default are unchanged.